The doc comment that says the professional edition maps to High and everything else to Low sits above LoadDocCustomTree, not above GetReviewVersion. The loader therefore shows a wrong description, and GetReviewVersion shows none. Each method should carry its own summary.

Right now LoadDocCustomTree has two summary blocks in a row. The first is the one about the professional edition (permission or orgId equal to 1) giving High and otherwise Low. The second is the real description of loading a namespace's custom XML part root. That edition note belongs to GetReviewVersion, which has no XML comment at all. Stacked summary tags probably give a compiler warning about badly formed documentation, or at least muddled IntelliSense text. Someone likely inserted LoadDocCustomTree between the comment and the method it was written for.

I will move that summary down so it sits directly above GetReviewVersion, and leave LoadDocCustomTree with just its own block. Rewording either comment would be scope creep. Neither method body changes, so behaviour stays the same. There is nothing to unit test. The check is that the build produces no documentation warnings for these members, and that hover text shows the right summary for each method.